The Estia heat pump weekly scheduler has no end-to-end test, even though the neighbouring schedule test already covers the repeat-days flow. Nothing checks that switching a heat pump's schedule on reaches the device, that a second program at a clashing time is refused, or that a program's zone temperature is stored. Nothing checks that repeating a day copies its programs only to the chosen days, or that the saved week comes back after the app is reopened. The title-bar scheduler switch on the heat pump's operation settings page is also untested. These paths should be covered.

The schedule test just above covers the repeat label on the slots page: first the day itself, then the days that share its programs. It says nothing about heat pumps. The heat pump scheduler page has its own flow. A row button turns a pump's schedule on or off, a slots page holds time pickers and check images, and a settings screen sets hot water and zones. Each of these can break without any test failing. I want one test that drives the whole path through the fake cloud and the phone harness and then checks the stored data, not only the screen.

The setup is a user with one air conditioner and two Estia pumps, so the ESTIA tab has more than one row. I edit the day after today, and I repeat it onto today+2 and today+4. Tomorrow needs one tap on right_24, which also checks that paging from today works. None of the three days is today, probably so the test stays away from any special handling of the current day. After I tap the row button, the switch-on has to reach the pump. Field 28 of its state should become "01". The update arrives on its own thread, so I poll up to 50 times with a 0.1 wait, the same way the rest of the suite polls.

On the slots page I enable a program and type 18:00 into both time pickers. The app must show SameProgramTimeConflict_Error, and I dismiss it with Ok. Then I change the second picker to 06:30, enable it too, and in the settings turn hot water off and the zones on at 40. ZONE 1 | 40 | Heat should appear. The programs were entered evening first, so asserting P1 starts with "0630" also checks that they are saved in time order. For P2 I assert the whole encoded string, as the comment gives it: 18:00, hot water off, zones heating at 40 °C (0x70). That catches any slip in how the program is encoded.

The repeat step toggles the switch and picks the two extra days by their row numbers. Saving happens when the slots page is left for the scheduler page, so I wait for Cloud.SavedPrograms to hold the pump's DeviceUniqueId. That dictionary is written from the cloud's thread, so every read takes the Cloud.Sync lock. I compare the whole week as one sequence. The three chosen days must carry exactly P1+P2 of the edited day, and every other day must be empty. A single comparison like this shows both a missed copy and a copy to a day that was not picked.

Then I close the phone and start the app again. It should go straight to HomePage on the saved login. I go back to the edited day and check four things. The row button reads on_40_24. The slots page lists 06:30 before 18:00 and shows 40°C. Exactly two check.png buttons appear, meaning both programs are enabled. The repeat label should list the edited day first, then the other two, in three-letter form. This is the point where a save that looked right but cannot be read back would show up.

The operation settings page changes with this as well. Its title-bar scheduler switch should be tapped while it shows header_schedule_off. That must set field 28 to "01", and at the end of that test the screen should still show header_schedule_on, so later temperature and mode taps do not reset it. One thing still needs a look: Days[today] comes from UTC, so a run that crosses midnight could go wrong. The older test has the same exposure, probably.